In the bomb drop code, the local holding the left hatch bone ("door_hatch_l") is called `r` and the one holding the right hatch bone is called `l`. This contradicts the comment, which says the drop height comes from the left hatch, and invites mistakes in later edits. The names should match the bones they hold, and the drop position must stay exactly as it is.

The drop code reads two bone positions, "door_hatch_l" into `r` and "door_hatch_r" into `l`. It then takes X and Y as `r` minus half the difference to `l`, which is the midpoint, and takes Z as `r.Z` minus 1.2. So the height really does come from the left hatch, as the comment says, but anyone reading the variable names would assume the right one. The maths is right. Only the names are wrong, so I'm renaming them to `left` and `right` and keeping every formula in the same order. The comment's example of hatch X values 2 and -2 giving f = 4 and a drop X of 0 still holds.

I considered swapping the bone strings instead of the names. That would move the Z reference to the right hatch and shift the drop point whenever the two bones sit at different heights, so it is not a pure cleanup. Rewriting the midpoint as a plain average is tempting, but it adds risk for no gain here. Before finishing I need to check that nothing later in the method still refers to `r` or `l`. A test, or a quick in-game check, should confirm the bomb spawns at the same position and heading as before.